When the server tells the client that the main player has left their team, the client ignores the message. The player keeps showing as a team member with the old roster. Receiving that message should leave the player with no team and an empty member list.

Right now the handler for GC_TEAM_LEAVE receives the packet and does nothing, and its doc comment even says it is ignored. So after a team sync, PlayerDataPool.IsHaveTeam() stays true and TeamInfo still holds every member. The fix belongs in the handler. It should call ObjManager.MainPlayer.LeaveTeam() rather than clear the TeamInfo fields one by one. That way any other cleanup that LeaveTeam probably already does for the local leave path still runs, though I should check what it touches. I also need to guard against MainPlayer being null, since the packet could arrive before the player object exists or after it is torn down.

In this test file I want a test that pins down the whole round trip. It syncs a team of three that includes the main player's own GUID, checks that GetTeamMemberCount() reports 3, and then pushes GC_TEAM_LEAVE. It should then assert that IsHaveTeam() is false and the member count is 0. Both assertions are needed because the team flag and the roster could get out of step.